HashValueMismatchException does not come through a serialization round trip intact: after serializing and deserializing it, the message and inner exception should still be there. Callers that pass exceptions across serialization boundaries need the original message and cause.

The test file covers image round trips, but nothing checks that HashValueMismatchException can be serialized. For BinaryFormatter to rebuild it with its state, the exception type probably needs to be marked serializable and to have the protected constructor that takes SerializationInfo and StreamingContext, passing both to the base Exception. That fix lives in the exception's own file, which I still need to look at. The base Exception already serializes its message and inner exception, so I would lean on that rather than write custom GetObjectData logic, unless the type turns out to hold extra fields.

The test should build the exception with "hash differs" and an IOException whose message is "cause". It should serialize it into a MemoryStream, rewind the stream, and deserialize it. Then it should assert that the message and the inner exception's message both survive. The cast back to HashValueMismatchException also proves the concrete type is kept.